The in-game restart icon's fade behaviour has no test coverage. The icon should stay faint (alpha 0.10) while the car is on the road and become more visible (alpha 0.50) once it has been in the air for about 2.8 seconds. This should be pinned down so that regressions get caught.

RunEndsByItselfThenResultsThenTitle currently scripts the run with only screen captures at 30 and 36 seconds, then checks the results labels and the title. Nothing samples the HUD during play, so the alpha of the ic_action_replay texture under /Root/HUD is never checked. I want captures at 6 s, where the car is still on the road, and at 16 s, which is probably well past 2.8 s of airtime. At 6 s the icon should render with alpha 0.10 and at 16 s with alpha 0.50.

Rather than parsing the render dump, I can assert on the whole texture line prefix, including position and size. A substring ending in "alpha 0.10" or "alpha 0.50" is tight enough and reads clearly. The catch is that it also pins x 1004.7999 y 580 w 64 h 64, so any layout change will break this test too. Adding screen events earlier in the script should not disturb the later down/up input or the captures at 30 s and 36 s. I still need to confirm that the exact formatting in the dump matches.